The intro part-swap animation misbehaves. When the Animation passed to StartAnimation lives on another object, the state lookup does not use it. Flying parts land in the wrong place when their parent is offset, rotated or scaled. The time scale is probably not restored to its value from when the animation began. Parts should fly exactly onto their targets, with timing restored correctly.

StartAnimation stores the Animation it is given in charAnimation, but CheckAnimation then reads the AnimationState from GetComponent<Animation>() on this object. If the animation is on the character rather than on the component's own object, that lookup fails or reads the wrong clip. I'll index charAnimation with animationName instead. I'm also recording Time.timeScale into oldtimeScale when the animation starts. The flight deliberately runs on unscaled time because the scale gets slowed, so the value to restore later should be the one from the start. I still need to check that later code restores from oldtimeScale and doesn't read it before it is set.

The flight loop slerps between startPosition and source.position. source.position is a world-space position, and startPosition is probably captured in world space as well, but the result is written to tempTrans.localPosition. That only works when the parent has an identity transform, so I'll write to tempTrans.position. Rotation already uses the world-space rotation, so the two now agree. A test should check that a part under an offset, rotated parent ends exactly on the source transform, including when the loop breaks out early on a skip.